The summary modules no longer agree on what kind of quantity they report. The machine-train summary tags its results with its own unit kinds (distance, length, angle, angle-out). The other summary modules use different kinds for the same meaning, and the shared measurements library is moving to one common set of unit categories. The machine-train summary should label foot distances, offsets, shims and angles with the shared categories, keeping its current meanings. Converters and charts can then format every summary the same way, and the module keeps building against the library.

The machine-train summary sets CalculatedOutPutUnitType while it fills calculatedOutPut for each RefMode. It resets the type to UnitType.Distance at the start. Case 0, the foot distances, switches it to UnitType.Length. Case 10, coupling angles, uses UnitType.Angle for ANGLEBASE.APPDEFAULT and UnitType.AngleOut for GAP or CUSTOM. Case 20, offsets, sets Distance explicitly. Case 50, shims, keeps Distance from the reset. The chart and image paths also set Angle or AngleOut; the image path then hands the type to MachineTrainVisual.GetImage, together with a gap array.

The cause is that some of these names are specific to this module. The horizontal-shaft summary used Measurement, Length and LengthIndependent for the same ideas. The vertical-shaft summary used LENGTH, ROUGHNESS, AngRollY and TanPitchY. Those sibling modules are moving to SmallDistance, LargeDistance, AngleFractionShaftDefault and AngleCustomRefLength. Those four names say what the value is: a small measured distance, a large geometric distance, an angle given as a fraction on the application's default shaft base, or an angle over a custom reference length. This module has to use the same four names, or it stops meaning the same thing as the others.

The mapping follows the roles. Distance becomes SmallDistance, both as the reset value and for offsets and shims. Length becomes LargeDistance for the feet distances. Angle becomes AngleFractionShaftDefault. AngleOut becomes AngleCustomRefLength. One alternative would be a translation layer that keeps the old names and maps them at the output boundary, but that only moves the inconsistency somewhere else. The sibling summaries rename in place, so doing the same here keeps them uniform. The comments that leave or keep the type at Distance in case 10 and case 50 must also say SmallDistance, or they will describe behaviour that no longer exists.

I want the edge cases to keep their current behaviour, only under the new names. In case 10, an AngleBase that is neither APPDEFAULT, GAP nor CUSTOM still falls through to the reset value, now SmallDistance. An unmatched RefMode still leaves calculatedOutPut null, and callers skip writing. In the chart branch, GAP and APPDEFAULT together still pick the default-fraction angle type. In the image branch, the type becomes AngleCustomRefLength only when a GAP diameter list is built, or when CUSTOM has an AngleBaseLength that is not NaN. Otherwise it stays at the default-fraction type. I will not change these conditions, even where the GAP handling differs between the chart and image paths.

Other code needs a look too. MachineTrainVisual.GetImage receives the unit type and probably switches on it to choose axis labels and formatting, so it has to recognise the new values. Any converter that formats calculatedOutPut according to CalculatedOutPutUnitType also needs checking. The using directives here may need the same treatment as the horizontal-shaft file, which imports the unit converter statically. The flatness changes in the flange summary belong to the same library update, but they do not touch this file.

A test should pin down the unit type for each RefMode and AngleBase combination. Case 0 gives LargeDistance. Case 10 gives AngleFractionShaftDefault for APPDEFAULT, AngleCustomRefLength for GAP and CUSTOM, and SmallDistance otherwise. Cases 20 and 50 give SmallDistance. An unknown RefMode gives SmallDistance and a null output. For the image path, the test should check that GAP and a custom length that is not NaN produce AngleCustomRefLength, and that every other case produces the default-fraction angle type.